The hazard-escape code in our animal behaviours names the distance it gets from the constructed-hazard scan "radius", which suggests the hazard's physical size. The value is really how far to keep away. Make the names say so, with no change in behaviour.

In LocalBehaviour, the calm hazard-escape path calls HazardScanner.NearbyConstructedHazard with an 8f search range. It takes back a point, a float named radius and the hazard name. It then passes Mathf.Clamp(radius + 1f, 3f, 7f) to PickEscape as the escape distance. PackFollowBehaviour does the same with a 7f range and a 4f–8f clamp, and its comment talks about "the hazard radius". The float works as a keep-away distance, but the local name reads like a measured hazard size. That misleads anyone who tunes the clamps.

I'll rename the local out variable to keepAway in both behaviours and reword the PackFollow comment to match. I won't touch the arithmetic, clamps or call sites. The out parameter in HazardScanner's own signature probably wants the same name and still needs a look. Because nothing changes in behaviour, a test only needs to confirm the escape distances are unchanged, for example that a keep-away of 2 still gives 3 locally and 4 in pack follow.